The game's test class repeats itself. Two of the verdict tests each spell out the same loop of short walking bursts, which is how they keep the speed under 2 and stop the listening, and they differ only in how many bursts they take. The dawn test writes out the long morning message twice in full. If the burst pattern or the message text ever changes, several places have to be edited by hand, and it is easy to miss one. The tests should say each of these things once, and their behaviour and timings should stay exactly the same.

Right now AWipePlaysTheHitterFlashesShowsTheMessageAndRestartReloads runs a loop of 13 iterations. AWarningComesBeforeTheWipeOnceTheFastestRunFallsBehind does the same after a 10-second UpArrow hold, but with 15 iterations. Each iteration sends "wait 0.5 UpArrow" and then "wait 2" through Do. The only explanation of why this works is a comment inside the first test. The dawn test compares the whole "It's dawn now…" string in two Shows assertions, one before and one after the morning, even though free and veryFree already sit as constants next to it under the verdict section.

I'll pull the loop into a small static helper next to Get<T>. It takes the burst count, and its doc comment states the intent: 2.5 s per burst, speed under 2, listening stopped. With the count as the only parameter, 13 and 15 stay visible at each call site, which matters because the tests depend on those exact totals. The warning test expects slowSound and no fastSound, and the wipe test expects exactly one fastSound. A helper that takes total seconds would hide the rhythm the game logic reacts to, so a count is the better fit. I'll also add a morning constant beside free and veryFree so the three messages live together, and keep the text character for character, including "waked up", because Shows matches what the game displays.

This changes no behaviour. The same Do calls run in the same order, so the timings stay the same, including the note that the float timer passes 1500 at about 1498.6 s. No other file needs to change. The existing tests already pin down the outcomes: a single fastSound after 13 bursts, a single slowSound and no fastSound after 15, and the morning message hidden at 1495 s but shown 5 s later. If they still pass unchanged, that confirms the refactor is faithful.